When walls are split by rooms, one room that has no bounding box breaks the operation. An unplaced room on the level is an example. An empty room list fails as well. Rooms without a box should be skipped, and the operation should quietly do nothing when no room has one.

The current code maps each room item to its element's bounding box and folds the results with Aggregate and ExpandToContainInNew. The null-conditional in the fold means a single null box, such as from an unplaced room, wipes out the whole union. The outline then gets built from null Min and Max. An empty sequence makes Aggregate throw outright. The existing comment even admits both problems.

I'll filter the sequence down to real BoundingBoxXYZ values with OfType. That drops the nulls so the placed rooms still select their candidate walls. DefaultIfEmpty gives Aggregate a single null when nothing is left, so an empty input no longer throws. If the result is null, I roll back the transaction group and return, because there is nothing to split. Skipping the whole batch on the first null box would be an over-correction. The test should add an unplaced room next to the placed ones and assert that RoomItemsByFiltering returns all three. The adjustment should then still proceed on the walls of the placed rooms.